Closing a widget cleans up the wrong items. Removing one app entry deletes its shortcut copy, but closing the whole widget calls the delete for plain file items instead. Copies can be left behind in the data folder. The vague link-kind and header-mode names make such mismatches easy. Both paths should clean up the same items.

Today `WidgetViewModel.Remove` calls `_services.Shortcuts.Delete` for `LinkKind.App` items. The close path in `WidgetManager` instead filters on `LinkKind.File` before deleting. `LinkKind.File` is also the kind given to folder entries and to entries dragged out of a folder, whose targets are real paths. So the close path asks the shortcut store to delete targets that are not store copies, and it skips the real copies. What `Delete` does with a foreign path still needs a look. The cause is naming. `File`, `App`, `Link` and `Web` do not say which entries own a copy in the data directory.

Patching only the filter would leave the same trap. I'd rather rename the kinds: `Url`, `Path`, and `ShortcutFile` for owned copies, with `ShortcutFile` also covering the old `App` and the tooltip case that checked `Link`. Both deletion sites then filter on `ShortcutFile`. `HeaderMode` gets the same treatment: `Permanent` becomes `Full` and `Hover` becomes `Minimal`. Every use has to move, and saved data that stores the old names needs checking for compatibility. A test should close a widget holding a `Path` item and a `ShortcutFile` item and assert that only the latter's target is deleted.